When MFA is enabled and the cached PowerShell runspace has been closed, the next command tries to reopen that same runspace. Any failure there is silently ignored, so the command fails later with a confusing pipeline error instead of reconnecting. A closed MFA session should be transparently re-established, and the fresh session should be kept for later calls.

Today the non-MFA path builds a new runspace on every call. The MFA path pulls `Valuestore.RegularRunspace` and, if its state is `RunspaceState.Closed`, calls `runspace.Open()` inside an empty catch. A closed remote runspace usually can't be reopened, so the exception is swallowed. The caller then reaches CreatePipeline on a dead runspace and gets an error that says nothing about the real cause. The same block appears twice in this file, so both copies need the same fix. I'll also rewrite the comment above the first one, which currently describes the swallow-and-fail behaviour.

Instead of retrying Open, I'll call `Common.ConnectToMFA(ref exception, out runspace, Valuestore.WindowId)`, since that already builds an MFA connection. Then I'll store the result back into `Valuestore.RegularRunspace` so later calls reuse the new session and don't reconnect every time. Passing `exception` by ref probably lets connection failures surface through the existing error handling rather than vanishing. That still needs checking, along with whether ConnectToMFA can return a null runspace on failure. A test should close the cached MFA runspace, run a command, and confirm that the command succeeds and that the cached runspace has been replaced.